Disposing the ChemDraw events provider leaves every advised sink connected. Handlers keep firing after Dispose until each one is removed through the remove_ methods, and the connection point is never released. Dispose should fully disconnect. Once it returns, no earlier handler fires, and a later handler subscription works as it would on a fresh provider.

Right now Dispose only calls GC.SuppressFinalize. Its own summary says sinks stay connected until their handlers are removed through the remove_ methods. So a caller who disposes the provider still gets events on every sink helper in m_aEventSinkHelpers, and m_ConnectionPoint keeps holding the COM connection point. To fix this, Dispose has to unadvise each sink helper by its m_dwCookie, drop the list, null out m_ConnectionPoint and release the COM object. After that the provider is back in its uninitialized state, and the next add_ call can probably set the connection point up again the same way it does the first time.

I take the lock on this with Monitor.Enter/Exit, which I expect matches how the add_/remove_ methods guard the same fields. I guard on m_ConnectionPoint being non-null, so disposing an unused or already disposed provider does nothing. The test should add handlers for two different events, dispose, fire both events, and check that neither handler runs. It should then add a new handler, fire again, and check that only the new one counts.